The single-cell provider is split across several partial-class files, and this file still uses the old names for the shared state: the robot, stage-provider, HTTP client and simulation members, the tip-confidence levels, the autofocus helper and the focus-capture arguments. Now that the shared state lives in one place, this file needs to build against it without changing how it behaves. The fluid-boundary search should keep its early exits, its autofocus retries and its final trust check. The ping should follow the async naming convention that callers and the interface use.

This file holds the fluid-boundary-wall search, the pump-pressure and sensor-charge queries, and the ping. The search moves the pipette arm and waits for it to stop and for a fresh camera frame. It then captures a filtered XZ focus score. If confidence is Great and both pixel offsets are under XMAXPIXELERROR, it returns early. On Bad confidence it runs autofocus, with steps of 0.13 and 0.8 the first time and 0.065 and 0.2 after the pump. On None it logs an error and bails. After the final move, anything short of Great is reported as not trusted. The code reaches its collaborators through _BPProvider, _SingleCellStageProvider, httpClient and _usePingProvider/_pingProvider, and it passes slotModel: _currentCoLabware into the capture call.

The shared-state file now declares _robotProvider, _singleCellStageProvider, _httpClient, _IsSimulated and a focusScoreFilter constant of 3. So every reference here has to move to those names or the partial class will not build. The sibling files are already being moved the same way: _log, _httpClient and _IsSimulated are replacing Logger, httpClientProxy and simulated. Renaming the shared fields back to the old names would be the wrong direction, since the other pieces already agree on the new ones.

The confidence enum now uses HIGH, LOW and NONE. I map Great to HIGH, Bad to LOW and None to NONE, one to one, so every branch keeps its meaning. The autofocus helper is now FindTipCenter, with the cancellation token last and not first. I keep the step sizes exactly as they are at each call site so the coarse-then-fine retry does not change. The capture call no longer takes a slot model; it takes the sample count, focusScoreFilter. That is a real change in what gets passed, and I want to confirm the stage provider's overload treats that argument as the averaging count. MoveToPoint now takes the integer 1 where it used to take RobotPart.PipetteArm. What 1 stands for is not obvious from here, so I need to check that it selects the pipette arm on the robot provider. A wrong value would move the wrong part.

TryPing becomes TryPingAsync to match TryDispenseAsync elsewhere. The interface and every caller have to follow. The ping branch now keys on _IsSimulated and calls TryPing on _mock. The shared-state file declares a simulated-device field under a different name, _simulatedDevice, so I need to make sure _mock really exists, or point the call at the declared field. As before, the cancellation token is not passed down that branch. The real branch keeps building a short-lived client on _httpClient's base address with a 500 ms timeout.

The log messages and return tuples stay as they are. The pressure and charge endpoints keep their paths and only change which client field sends them. I am not touching the error texts, because operators may rely on them.

Tests should cover these points. HIGH confidence with both offsets under the limit returns (point, true, true) without moving again. LOW first triggers FindTipCenter with 0.13/0.8, and after pumping with 0.065/0.2. NONE produces the logged failure. A final capture that is not HIGH returns (finalPumpAdjustedPoint, false, false). A capture exception is rethrown as a plain Exception. Every capture goes out with the filter count, and every move goes out with the arm argument 1. In simulation, TryPingAsync should never touch the HTTP client.